When a CBDI file holds several bus configurations, the mapping of physical accesses is shared among them. Processing a configuration whose access requests all target Ethernet replaces that shared mapping with a single "Ethernet-Controller" access. Every configuration converted afterwards then synchronizes against the wrong mapping. Each configuration should see the original shared mapping, whatever the configurations before it contained, so conversions do not depend on the order of the configurations in the file.

Inside the loop over bus configurations, when `physicalAccesses` is non-null and has entries and the configuration has access requests, the code checks whether every request's `Ref.DEST` starts with "ETHERNET". If so, `HandleEthernetBusAccesses` rewrites the requests into one simulation and one inspection request and replaces the whole mapping with a single "Ethernet-Controller" access. Its own summary admits that this changes the shared mapping later configurations see. `SynchronizeBusAccessRequestsWithChannelMapping` then runs against `physicalAccesses`, which may also touch the list. Because the same `physicalAccesses` object is reused on the next iteration, the first Ethernet configuration leaks its rewrite into all the configurations after it.

I will take a snapshot of `PhysicalAccess` with `ToList()` before any changes. After synchronization I clear the collection and add the snapshot back. This restores the list membership in place, so any other holders of `physicalAccesses` keep a valid reference. I prefer this to passing a copy of `PhysicalAccesses` into the helpers, because I would have to build a new container object and the synchronization step probably needs the same instance that was just rewritten. The snapshot is shallow. If the helpers change properties on the existing `PhysicalAccess` items rather than replacing them, that would still leak, so I need to check what `SynchronizeBusAccessRequestsWithChannelMapping` edits. I also update the summary of `HandleEthernetBusAccesses` to say the caller restores the mapping. A test should convert a file with an Ethernet configuration followed by a non-Ethernet one, and assert that the second configuration is synchronized against the original physical accesses, not "Ethernet-Controller".